GlanceModeTests and RecordTests each carry their own private copy of the same helper that simulates a finger tapping a view. Any fix to how test taps are delivered must be made twice and can drift. One shared tap helper should serve both test classes.

Right now both test classes declare an identical private static Touch(View). It takes a timestamp from System.Environment.TickCount64 and dispatches a MotionEvent Down at (1,1). It then dispatches an Up at the same point, 80 ms after the Down. The duplication has no reason behind it. The static class TestHelpers already exists for code the tests share, such as the SetEnv import, so it is the natural home. A common base class would also work, but it would force an inheritance relationship onto test fixtures that otherwise stand alone.

I move the body to TestHelpers unchanged, so the taps the tests deliver stay exactly the same. It has to become public, because it is now called from other classes. TapScreen stays in GlanceModeTests, since only that class uses it. The callers in both classes probably need to qualify the call as TestHelpers.Touch or import it with a using static directive, and I need to check each call site. No new test is needed. The existing tests that tap views should build and pass as before, and that confirms the helper behaves the same.